Callers sometimes need to print a single free-text label on one particular label printer, but the label-print class has no way to do that today. Printing should do nothing when that printer is not configured or not enabled. A failure should be logged and should not crash the caller.

The label-print class already has a Try/Catch helper ending just above where I add code, and it logs through ErrorLog. Nothing lets a caller hand over one device setting plus a text and get a single label out. Label printing in this system works by writing rows to db.LabelPrintJobs, which something else probably picks up. So the simplest fit is to queue a LabelPrintJob rather than talk to the printer directly. I set Label to the text, LabelPrinterId from the device setting, Count to 1, TimeStamp to Now, IsPrinted to False and StoreId to String.Empty.

For edge cases, a Nothing setting returns quietly. So does IsEnabled being Nothing or False, because GetValueOrDefault treats Nothing as disabled. Database errors are logged under "PrintLabel" and swallowed. The labelPrinterSettings parameter goes unused for now, to match the expected call shape. I should check whether StoreId left empty is acceptable to the job consumer. Tests should pin that a disabled or missing printer adds no row and an enabled one adds exactly one row with those fields.